The mode checks in the code generator cast hex literals to int, such as (int)0x04, even though the literals are already ints. This adds noise and is inconsistent: one literal in the same condition has no cast. Clean up the redundant casts so the checks read uniformly, with no change in behaviour.

The capture-mode branch tests Mode_Select_bit against 0x04 through 0x07. The compare branch tests it against 0x02 and 0x08 through 0x0B. Every literal except 0x0B carries an explicit (int) cast. A hex literal like 0x04 is already an int in C#, so the cast changes nothing. The inconsistency within a single condition suggests the casts were never needed. I am dropping them so each comparison reads plainly and matches the 0x0B case.

The conditions use the non-short-circuit | operator rather than ||. With plain bool equality tests that gives the same result. I am leaving it alone to keep this cleanup strictly cosmetic. Rewriting the tests as a range or a switch is also out of scope. No other files change alongside this one, and behaviour is unchanged, so no caller needs adjusting here. A test should confirm that the generated code string for each mode value is unchanged.